The public method on LearnBankDataModel that reports whether a bank is usable is misspelled as IsAvaliable. Callers and tests have to type the typo. Rename it to IsAvailable so the API reads correctly and is easy to find, with no change in behaviour.

Today LearnBankDataModel exposes IsAvaliable(). It takes the status from the low byte of word 0 in _data and returns true only for status 1 or 2. The logic is fine; only the name is wrong, and it leaks into every caller. Inside this file, the AvailableLearnBanks getter filters _banks through it lazily. A test also asserts on it directly. I considered keeping the old name as an obsolete forwarding alias. It is a public method, but it lives inside the project's business layer, so a clean rename looks simpler than carrying a deprecated twin. I still need to search the whole solution for other call sites, including reflection or XAML bindings that name it as a string, because the compiler won't catch those.

Behaviour must not change. The status comparison stays exactly 1 or 2, and AvailableLearnBanks stays deferred. The existing test that builds a bank with warnings only needs its call updated to IsAvailable. It should keep asserting true alongside the "Available with warnings" status, which pins down that the renamed method still accepts status 2.